The end-of-video reward dialog is told which ad network a reward came from only as a raw integer drawn from SCVideoAdType. Code that passes or checks that value has no readable names to use. Callers need named values that still map exactly to the existing SCVideoAdType numbers.

Inside the StarChef namespace, the class that manages the video ad TV object passes the source network to the end dialog as an integer. That integer is one of the SCVideoAdType values, and nothing names the subset the dialog cares about. I'm adding a nested public enum, VideoAdType, with members for SuperSonic, AdMob rewarded video and Facebook rewarded video. Each member is cast directly from its SCVideoAdType counterpart rather than given its own number, so the two can't drift apart and values pass through unchanged. The store placement, SCVideoAdTypeSuperSonicStore, goes into a separate VideoAdPlacement enum instead, because it describes where the ad was played, not which network supplied it.

The places that currently pass or compare these integers probably need updating to use the names, and I still need to check them. A test should confirm that each member's integer equals its SCVideoAdType value.